Two places size the data-word array as `pad * (sizeof(UInt64) * 1)`. That reads as a byte count, yet it is meant as a count of 64-bit words per block. The multiply by one adds confusion. The sizing should plainly say eight words per block, with no change to behaviour or output.

In both functions the `words` array is allocated as `pad * (sizeof(UInt64) * 1)`. `sizeof(UInt64)` is 8, so this already equals `pad * 8` and nothing is wrong at run time. The problem is meaning. `pad` counts blocks; in the second function it is `data.Length / (sizeof(UInt64) * 8)`, which is the number of 64-byte blocks. What the array needs is eight UInt64 words per block. Writing that as `sizeof(UInt64)` confuses bytes with words, and the `* 1` suggests a factor that was never used. I'm writing the literal word count 8 in both places so the allocation matches what it means. I'm leaving the byte-based `pad` calculation as it is.

Types stay the same: `pad` is Int64, so the product is still Int64 and the array length is still a valid size. `Buffer.BlockCopy` and the length written into the last slot by `words.GetUpperBound(0)` see the same array as before. A test should check that hash and MAC outputs for existing inputs, including empty and multi-block data, are unchanged.